Several version checks compare the SDK level by casting it to an int and testing it against the bare number 31. That makes the meaning harder to see and inconsistent with the rest of the code. They should compare against the named Android version instead, with no change in behaviour.

In this service's setup, the mutability flag for the notification's content intent comes from casting `Build.VERSION.SdkInt` to int and testing `>= 31`. `SdkInt` is already a `BuildVersionCodes` enum, and `BuildVersionCodes.S` stands for API 31. Comparing the enum to `S` directly gives the same condition, drops the cast, and makes the check match the comment above it about API 31. I could keep the int comparison and name the constant myself, but the enum already provides that name. The result stays the same: `PendingIntentFlags.Mutable` on API 31 and above, and 0 below that. The literal 0 still converts implicitly to the flags enum.

The same pattern appears in the launcher activity, the main activity and the floating view, and also in the API 26 foreground-service check, which should compare against `BuildVersionCodes.O`. I'll change all of them together so the style is consistent. A test should confirm the flags are 0 on an API 30 device and `Mutable` on API 31. It should also confirm that `StartForeground` and the content intent still behave as before.